The duplicate-file search window has misspelled and unclear private names. One is a field, `isCheckd`, which holds the Check All / Uncheck All state. The other is a method, `addToFinishdedDoubledList`, which records a file name that was found more than once. These names make the code harder to read and search, and they match a wider misspelling problem across the tools. I want them renamed to correct, descriptive English that says what each one does, with no change at all to how the search, check-all or result lists behave.

In this class, `isCheckd` is a private bool. The search routine resets it to false, next to restoring the "Check All" button label. The check-all click handler flips it based on whether the button currently reads "Check All". That handler then pushes the value into every `IsSelected` in whichever collection is shown, and into the checkbox in column 3 of `dgResults` for each realised row. `addToFinishdedDoubledList` is private and is called from the loop that counts keys whose value is above 1, which is where duplicates are gathered. Both names are only typos or clumsy wording. Nothing about the logic is wrong, so this is a readability fix.

I'm renaming the field to `isChecked` and the method to `addToDuplicateList`. A plain rename is the right size of change. I could fold the flag into the button's content string, because the handler already branches on that text. But that would change behaviour, and I want none. Both members are private, so their only uses are in this class: the declaration, the reset in the search method, the two assignments and two reads in the check-all handler, and the one call site plus the definition of the method. I still need to check that no XAML event binding or reflection refers to the method by name. Since it is a private helper called from code, that is probably fine. The same cleanup runs through the companion tools: a password field, a backup window's file-name and message fields, and some drive-space locals. Each of those is renamed along with its own uses there.

No test changes behaviour here. The checks are that the project builds with no leftover references, and that a manual pass gives the same results as before. After a search, Check All should tick every shown row in both the list and the grid and flip the label, and Uncheck All should reverse it. The no-singles view should still list only keys that occur more than once.